Several screens fill their LookUpEdit dropdowns (Concepto, Tipo de Cargo, Forma de Pago) with the same five copied lines of setup each time. I want that setup defined in one shared place so the dropdowns stay consistent and are easier to maintain.

Today the consultas control and the pacientes control each configure their LookUpEdits by hand. For each one they clear Columns, set DataSource, set ValueMember to "Id" and DisplayMember to "Descripcion", then add a single LookUpColumnInfo on "Descripcion", width 100, with a caption that varies. The only things that differ between the five copies are the editor, the list and the caption. That makes a static helper in the existing Functions class in CV.Interface.Classes the natural home. It takes the LookUpEdit, an object data source and the caption. It runs the steps in the same order, so behaviour is unchanged.

Typing the source as object keeps it usable with any list whose items expose Id and Descripcion. A generic or interface constraint would demand changes to the entity types, so I am not using one. In both controls each call becomes one line. The consultas control needs a using for CV.Interface.Classes, and both controls can drop the DevExpress.XtraEditors.Controls using. A test should pin down that the editor ends up with exactly one visible column carrying the right caption, and that ValueMember and DisplayMember are set.